A receipt's totals can be off by a grosz from what the customer paid. The gross sum is rebuilt from the sum of the lines' net values, so rounding in each line's net price drifts. An invoice made for a receipt is computed from net prices, so its net and VAT can differ from the receipt's. A receipt, and the invoice made for it, should be worth the sum of their lines' gross values, with net and VAT per rate derived from that gross.

Today each line converts its price to a net price under skonto. For gross ('B') documents this means dividing the gross price and rounding. The line then stores only net, VAT and PLN values. The document sums group lines by VAT rate and add up their net values. For 'B' they rebuild gross as the rounded net sum times (100 + rate)/100 and take VAT as the difference. Two lines at 10 and 5.5 gross, quantities 2 and 3, show the problem. Rounding each line's net loses a grosz, so the rebuilt gross no longer equals the 36.50 actually charged.

I'll have each line keep a gross value under skonto. For gross documents that comes from the gross price itself. For net documents it is the net price grossed up and rounded. On a correction the line subtracts its pre-correction value, the same way the net value does, so I also need a pre-correction gross price. The document sums for 'B' then take the gross sum per rate, derive net as gross × 100/(100 + rate) rounded, and set VAT as gross minus net. When the price is not already in PLN, the PLN net comes from that net times the exchange rate. Otherwise it stays the sum of the lines' PLN values. Non-'B' documents keep the net-based path unchanged.

The invoice made for a receipt (rodzaj 'F' with flag 0x2) must also count as 'B'. That affects both the document's SposobPrzeliczania and the oznaczenie in the line query, or the invoice and its receipt would disagree. Tests should pin the issued receipt at net 29.67 and VAT 6.83. They should also check that a receipt and its invoice both store net 50 and VAT 7.